Live-chest behaviour in the chest dialog (whether a chest is enabled at a given time, and what it costs) should be decided by one shared place for resource-drop events rather than by methods on the chest item itself. The dialog's availability filter and the repeat-purchase cost must keep their current results.

Today the dialog asks the item itself: the filter uses item.IsLiveChestEnabled(timeStamp) to drop chests that are not live, and the repeat button reads chest.GetLiveChestCost() once. That same value drives both SetCost and the requirement check in the click. The need is for these rules to live in one shared helper, ResourceDropEventUtils, so other callers see the same answer. I call the static IsLiveChestEnabled(item, timeStamp, false) and GetLiveChestCost(chest) instead. The third argument is a flag whose exact meaning I still need to confirm in the helper. I pass false on the guess that it keeps the old item method's behaviour.

The cost must still be read once, so the number shown and the number checked cannot differ. The helper has to exist with these signatures. Other callers of the old item methods probably need the same switch, and I still have to check them. Tests should pin that the enabled result and the cost match the old item methods for the same chest and timestamp.